When the scale accepts the connection but never answers a command, the call that sends the message hangs forever and freezes whatever is waiting on it. A silent device should instead produce a connection-failure result after a few seconds.

Right now, after `WorkingSocket.Send`, the code polls `WorkingSocket.Available` in a loop with `Thread.Sleep(1)` until any byte arrives, and nothing ever ends that loop. A connected but silent peer keeps `Connected` true, so the method never returns. Setting `ReceiveTimeout` on the socket would not help, because the blocking happens in the polling loop, not in `Receive`. I could rewrite this around `Socket.Poll`, but the smallest fix that keeps the "take whatever is available" behaviour is to time the loop with a `Stopwatch`. If more than 5000 ms pass, I set `result` to "连接失败" and return 241. That is probably the same code and message the method already uses for failures, which I still need to confirm.

The elapsed-time check runs before each sleep, so the real wait can go a little past 5000 ms. That is fine. The file also needs `System.Diagnostics` imported for `Stopwatch`, which I have to check at the top. A test should run a listener that accepts the connection and never replies, then assert 241 and the message after about five seconds. It should also check that a normal reply is still read.